Several identifiers in the gameplay scripts are misspelled or vaguely named. In the damage script the sprite renderer field is spelled "spirteRender", and the collision speed is held in "tempMagnitube". The slingshot script has a "SlingShotInsit" method and a "birdScipt" local. These typos make the code harder to read, search and maintain. The wanted outcome is correctly spelled, descriptive names, with gameplay behaviour exactly unchanged.

In Damage, the private SpriteRenderer field spirteRender is assigned from GetComponent in Start. Later it swaps to sprites[1], [2] or [3] as the health percentage drops below 0.75, 0.5 and 0.25. In OnCollisionEnter2D the relative collision speed goes into a local called tempMagnitube. That value is compared against minVeocity, and damage is computed as speed minus half the threshold. I am renaming the field to spriteRenderer and the local to relativeSpeed, which says what the value actually means. The logic, thresholds and comments stay as they are. minVeocity is also misspelled, but it is probably a serialized public field. Renaming it could drop the values set in the Inspector, so I am leaving it alone, along with blood and currentBlood. The stray double semicolon after GetComponent does no harm, so I am not touching it here either.

The spriteRenderer field is private, so every use sits inside this class: Start and the three branches of the percentage check. All of them have to change together. In the slingshot class, SlingShotInsit becomes SlingShotInit, and both callers change with it: Start and the release path that runs after currentObj is cleared. The birdScipt local becomes birdScript. A quick project-wide search for the old names is still worth doing, including string-based calls such as SendMessage or Invoke. No new tests are needed. What matters is that the project compiles and that damage and sprite swaps still happen at the same impact speeds and health levels.